Some names in the location manager are misleading. The protected field that backs the `IsKinematicPlayer` property is called `SetKinematic`, which reads like a method or command rather than a stored state. The optional flag on the `AddScene` coroutine is called `isSave`, though it appears to mark the first load. Temporary names in the scene-loaded handler (`rm`, `t`) are also opaque. I want these renamed to say what they hold, with behaviour left exactly as it is, so the loading logic is easier to follow.

Right now `IsKinematicPlayer` is backed by a protected bool named `SetKinematic`. Its getter returns the field. Its setter stores the value, sets `charContr.enabled` to `!value`, and unloads "loadingScene" when the value goes false. A field named like a verb makes every read of it look like an action, so I'll rename it to `isKinematic` and update both accessors. It is protected, so a subclass could touch it. I still need to check for subclasses of `LocationManager_v2` or other references before renaming. Nothing else in this file seems to use it directly.

In the scene-loaded handler, the code collects every `WorldSegment` in `ToLoadScenes` whose `sceneName` matches the loaded scene into a list, then removes each one. The list is built with `ToList()` first, so removing while iterating is safe, and I'll keep it that way. I'm only renaming `rm` to `loaded` and the loop variable to `segment`.

`AddScene` takes `bool isSave = false`. That flag only feeds the check `Base.CheckInternetConnection() || !isSave`, which decides whether to show a message for an uncached bundle. I'll call it `isFirst`, because the guard seems to be about the first load, when there may be no connection. That's my inference and worth confirming at the call sites. A rename leaves positional callers working. Any caller using a named argument `isSave:` would break, so I need to search for those. There is no behaviour change, so a test only needs to show that the kinematic toggle still disables the character controller and that the internet-check branch in `AddScene` decides the same way as before.